The logic editor's drawing, hit-testing and collision code is full of redundant casts. Items from the function block, process image bit, floating jump address and function block group input/output lists are converted to the drawing interface with "as" casts, even though the list element types already provide that interface. This clutters the code and hides a compile-time guarantee behind a cast that could quietly return null. It also makes readers wonder which entries might not be drawable. The goal is plain assignments the compiler checks, with no change in editor behaviour.

In the collision check, each loop over _configuredFbList.FunctionBlockList, _configuredImageBitProvider.ProcessImageBitList, _configuredFloatingJumpAddressProvider.FloatingJumpAddressList and the group's InOutManager.InputList and OutputList takes the entry with an "as IDrawCommon" cast. It then reads BoundingRectangle, PageNumber and IsDragging with no null check. The comment above the first loop already says every entry is expected to implement IDrawCommon. So the cast adds nothing except a way to turn a type mistake into a runtime null dereference instead of a compile error.

The element types of these lists probably already derive from or implement IDrawCommon. I'll make each assignment implicit and let the compiler confirm the conversion. An explicit cast would still hide the relationship, and adding null checks would guard against a case the types rule out. This is not a new behaviour. A null entry in a list would still throw on the next line, exactly as it does today.

The same pattern appears in other places: the connection-point collection next to the tooltip timer, the hit-test searches that include the rough paper list, and the draw routine. There, IDrawable and IFunctionBlock casts on values whose static type already fits go too. I'm leaving the "as IConnectable" and "as IDrawable" casts on list entries alone. The IConnectable tests do real work, because not every entry is connectable, and the code branches on the null result. The comment that speaks of the "as" cast giving null no longer matches the code. It still needs a look and probably a rewording to say the list type guarantees the interface. I also need to confirm that every list named above really is typed so the implicit conversion compiles. If one isn't, that list keeps its cast.

The condition in each loop stays as it is, including the view-containment test inside the loop, so results should match the current code exactly. A test should pin that down. A rectangle that overlaps an element on the current page and is not being dragged is reported as colliding. The same rectangle is not reported when the element sits on another page or is being dragged. Each of the five list sources should be exercised so a wrong element type would show up.